Each time the piggy bank popup is shown, the linked cancellation source that ties the controller's stop signal to the popup-close signal is created but never released. Opening and closing the popup repeatedly leaks resources and leaves registrations on StopToken. It should be cleaned up every time the popup closes.

Right now the show routine, inside the try block, creates _closePopupCts and then a local linked source built from StopToken and _closePopupCts.Token. The finally block disposes _closePopupCts but not the linked source. A linked source registers a callback on each parent token, and StopToken lives as long as the controller. So every popup show probably leaves one registration on StopToken until the controller stops. The local also can't be disposed from finally, because it is declared inside the try.

I'll declare the variable as null before the try, assign it inside the try, and dispose it with a null-conditional call in finally. That covers the case where something throws before the linked source is created. I'm putting disposal in finally rather than wrapping it in a using, so it sits next to the existing _closePopupCts cleanup and the handler detach that runs after close. I dispose the linked source before _closePopupCts, so it unregisters while its parent is still valid. A test should open and close the popup several times, including closing via ClosePopup and via StopToken, and check that the linked source is disposed each time.